The `UserInteractionOption` enum in Desktop.Application.Abstractions names its acknowledge-only member `Ok`. We want it spelled `OK`, following .NET casing for two-letter acronyms. Every dialog call across the studio, view models and WinForms code should use the new name so the solution keeps building.

In this view model, two `DialogService.Present` calls pass `Desktop.Application.Abstractions.UserInteractionOption.Ok`. One is in the catch block that reports that the remote structure could not be previewed. The other shows the result of exporting a connection profile. Both are plain acknowledge-only messages. Since `Ok` is probably being renamed to `OK` in the enum itself, any caller left on the old name will fail to compile, so both references here move to `OK`. The message text, title and arguments stay exactly the same.

I am renaming the member outright rather than keeping `Ok` as an obsolete alias. A duplicate enum value would keep both spellings alive, and the callers are all in this solution anyway. The same edit is needed at every other `Present` call site, in both the fully-qualified and the `using`-imported forms.

No behaviour changes, so a clean build is the real test. I still need to check whether anything persists or parses the option by its string name, because that would break with the rename.